`Scenario.Tap` leaves the local `point` only partly assigned when its two coordinates fail to parse. Because `&&` stops early, `x` or `y` may never be written, and definite-assignment rules can reject later reads. The point-or-target check also uses an empty if with a bare else, which reads badly. Tap must behave exactly as before, with clear control flow.

Today `Tap` declares `Vector2 point` without a value and fills its fields only through `out point.x` and `out point.y` inside a condition joined by `&&`. When `words.Length` is not 3, or the first parse fails, the second `TryParse` never runs and `point` is partly or wholly unwritten. Code that reads `point` afterwards, probably in the explicit-point path, then depends on definite-assignment analysis through a struct's fields, which is fragile. The empty then-block followed by `else` only adds noise.

I will initialise `point` with `new Vector2()` and store the parse result in a named bool, `atPoint`, then branch on `!atPoint` to enter the existing target-lookup path. That keeps the same short-circuit order, so `FindItem` and the `int.TryParse` on the last word behave as before. A test should cover three cases. Three words with valid floats use the coordinates. A non-numeric second word falls back to target lookup. Two words also fall back to target lookup.